The support panel's slide animations misbehave when a new one is triggered before the previous one finishes. Calling Activate, Inactivate, Favor or Unfavor in quick succession leaves more than one animation running, and they fight over the panel's position. After the final slide settles, an older loop can still move the panel or drag it off target. Each new slide should take over cleanly, the panel should end at the last requested spot, and afterwards nothing should move it.

Right now each public method (Activate, Inactivate, Favor, Unfavor) calls StartCoroutine on its own IEnumerator and discards the handle. Each coroutine loops while supportTransform.anchoredPosition differs from its target, lerping from a fixed start to that target. Nothing ever stops a slide, and the existing comment admits it: an overlapping opposite slide keeps both loops writing the position. Two loops with different targets fight each frame. An older loop may also still be running after the newest one has settled, so it keeps moving the panel, or, because it exits only when its own target is reached, it can drag the panel away from where the last call meant it to rest.

The fix is to hold on to the running coroutine. I'll add a Coroutine field and one private helper that stops the stored coroutine if there is one, then starts the new one and saves it. All four public methods route through the helper. I prefer this to StopAllCoroutines because it touches only the slide, and probably other coroutines on this behaviour should be left alone. It also avoids repeating the stop-and-start code in four places. The comment about overlapping slides must be trimmed, since it no longer holds. A handle left over from a slide that already finished is harmless to stop.

A test should fire Activate, Inactivate, Favor and Unfavor with short runs between them, shorter than each slide takes. It should then check that the panel lands on the Unfavor target. Next it should move the panel somewhere else by hand, wait, and confirm it stays put, proving no stray loop is still writing the position.